The keyed-array metatype classes, such as BadUsernameSessionEventArray, still derive from VirtualInfrastructure.PropertyContainer. They should derive from the VmomiSupport container base, the same as the rest of the VmomiSupport.MetaTypes hierarchy, so that the keyed-array path types use one base consistently.

Right now BadUsernameSessionEventArray names VirtualInfrastructure.PropertyContainer as its base. Its constructor passes (Type, string) up to that base. Its indexer builds a BadUsernameSessionEvent from _Provider and _Path plus PropertyContainer.QK(key.Key). The class sits in VmomiSupport.MetaTypes.Vmomi.Event, and sibling array types in the Event and Cluster namespaces use the same pattern. All of them need to move to VmomiSupport.PropertyContainer together so nothing is left on the old base. I am only changing the base class name. The constructor, the indexer and the unqualified PropertyContainer.QK call stay as they are.

Element properties such as IpAddress still build VirtualInfrastructure.PropertyPath, and I am leaving those alone. I still need to check that VmomiSupport.PropertyContainer has the (Type, string) constructor, exposes _Provider and _Path, and that the unqualified PropertyContainer.QK resolves to it and not to an ambiguous name. A test should confirm the indexer still produces the same path string, built from the base path followed by QK of the key.